The SQL script that "Export annotations" writes puts the source's name after COMMENT ON DATABASE, not the real PostgreSQL database's name. When the two differ, running the script fails or comments the wrong database. It should name the actual database.

The export test is parameterized by kind. It runs the ExportWizard for either merged XSDs or the SQL script that updates annotations, then checks only that the result starts with "Export successfully completed." and that the output contains one expected note ("Spring order" or "People who order."). Nothing checks which database the script addresses. That is how the wrong name got through: the source's display name is used where the database's name belongs. The fix itself is in the SQL exporter, which probably should take the name from the connection rather than from the source. That code still needs a look.

In the test, I read the file once into a local, keep the existing Contains check against it, and add one assertion. For the SQL kind, the text must contain "COMMENT ON DATABASE " followed by pg.DatabaseName and " IS". The XSD kind passes that check trivially, since the assertion holds whenever kind is "xsd". This only proves the fix if the fixture's database name differs from the source's name, so that is worth confirming.